The HUD's action cards mislead in two cases. While the battery burst is running out, its countdown rounds the remaining time, so the last fraction of a second can read as 0 seconds. And pausing the shift shows "电量不足" or "资金不足" hints even though nothing is short. Both labels should tell the player the truth.

In the HUD, the label for an active burst or response is built with remaining.ToString("0"). That rounds to nearest, so with about half a second or less left, the card can say "调频生效  0 秒" while the effect is still on. The cooldown text already uses Mathf.CeilToInt, so I'll use ceiling for the active countdown too. That keeps both countdowns consistent and never shows zero while time remains. The shortage detail fires whenever !canUse with no remaining time and no cooldown, unless the storage-fault hint for the burst takes precedence. Paused, CanBurst and CanRespond are probably false whatever the battery or funds hold, so the hint blames the wrong cause. I'll add a check that the state is Phase.Running, which is narrower than trying to rework CanBurst itself.

In the shift tests, I'll run frames until s.BurstSeconds is at most .5 and then assert the card reads "调频生效  1 秒". The existing 13 * 60 frames that follow should still reach zero burst and response time. In the pause test, after Space, I'll assert that neither "电量不足" nor "资金不足" is on screen.